The ranged autopilot logic falls back to bare literals whenever a setting is left at zero. These are the post-shot release and retreat durations, the emergency and crowd threat counts, and the emergency retreat percent. Each of those defaults now exists in two places: the settings type and the fallback site. They can drift apart silently. The fallbacks should come from the same defaults that the settings type defines, so that there is one source of truth.

Today the post-shot wait resolves `PrimaryChargeReleaseDuration` and falls back to 0.05f. If `ShouldUseRangedPostShotRetreat` passes, it also resolves `RangedPostShotRetreatDuration` (fallback 0.35f) and returns the larger of the two. The retreat check uses `RangedEmergencyThreatCount` (fallback 2), `RangedCrowdRetreatThreatCount` (fallback 3) and `RangedEmergencyRetreatPercent` (fallback 0.8f). A setting only counts as set when it is strictly greater than zero. These literals duplicate whatever the settings asset is meant to default to. If someone retunes the asset defaults, this file keeps the old numbers.

I'll point each fallback at a named default on `PlayerAutoPilotSettings`. I'll keep the `> 0` guards exactly as they are, so zero or negative values still fall back. The same pass covers the ranged distance fallbacks elsewhere, plus similar literal defaults for the effects config, relic config and mobile output budget. The settings type needs those default constants declared with the current values: 0.05, 0.35, 2, 3 and 0.8. Probably its field initializers should use them too. That way behaviour stays the same. The inline comment's example (2 threats at 90% health gives no retreat, at 70% gives retreat, 3 threats always gives retreat) should still hold.

A test should pin down that a zeroed settings instance produces the same release duration, retreat duration and threat thresholds as before.